Alliance chat has no test coverage. When players who share a guild enter their alliance's chat room, a line said there should reach only those members. Anyone outside the guild should not see it, though they should still hear world chat. We need a social test that proves alliance lines stay within the alliance and world lines still reach everyone.

Today the test helper for another player holds a single mRoomId. The S2C_EnterRoom callback overwrites it, and the world EnterRoom waits on that value. So a simulated player can only be in one room, and Say always speaks into it. To test an alliance room I need the helper to track rooms by channel. I'll replace the field with a dictionary keyed by the channel the server reports in the enter-room reply. The world EnterRoom then waits for channel 1. A new EnterRoom(int channel) takes the next custom 208 message, checks it names the expected channel, and enters with its key. Say gets a channel overload, and the old Say delegates to channel 1.

The test makes RoomA and RoomB once so their roles exist, then sets GuildName to "Otters" on both, then logs them back in. Setting it probably only takes effect at login. Both enter room 3 and A says a line. The test should check three things. B receives the line, and its channel field is 3. The outsider does get the later world line. The outsider never got the alliance line. Waiting for the world line first keeps that negative assertion from passing too early.